The game list's selection handler runs the game-selection command on every selection change. That includes when the list is rebuilt and the selection is cleared, and when a separator row or the add-game row gets selected. These rows are not games. Game commands should only run when an actual game row is selected.

Today ListBoxGames_SelectionChanged executes CommandGameSelectionChanged on PCUiUserControlTabSaveLoad.Instance without looking at what is selected. A rebuilt game list drops the selection, so SelectedItem becomes null, and the command still fires. The same happens for separator rows, which carry no game id, and for the add-game button row. Anything downstream that reads the selected game's id then works from a row that has no game behind it. The items are PCUiUserControlListboxGames.GameListItem, which already expose IsSeparator and IsAddGameButton. The simplest fix is to cast SelectedItem and return early for null, separators or the add-game row.

An early return also skips the rest of the handler, including the telemetry-part notification that follows the command. That seems right for non-game rows, but I should check that nothing relies on it running after a list rebuild. A test should confirm three things: clearing the selection doesn't run the command, selecting a separator or the add-game row doesn't run it, and a real game row still does.